The firm limits view model has several faults. When the firm cannot be loaded, the screen keeps running after the activity is terminated and then fails on a null firm. After a failed read, a stale firm value can still be handed back. The limit that is picked by default does not report its edits. After a deletion, the next selected row can be the row just deleted, or a row from the wrong collection. Each of these should be fixed so the screen stays stable.

In the loading code, when `firm` is null or `_firm` ends up null, `Activity.Terminate()` is called, but execution then falls through. In the first branch, the next step is `firm.Clone()`, which throws on a null reference. In the second, the later status handling runs against a null `_firm`. I want to return null straight after terminating in both places. The catch block in the read routine shows an error message, but it leaves `firm` holding whatever it held before. I set it to null so callers see a failed read the same way they see a missing firm, and the null checks above then catch it.

The `SelLimit` getter picks `Firm.LimitCollection[0]` lazily when nothing is selected, but it never subscribes `_selLimit_PropertyChanged`. Edits to that default limit therefore go unnoticed, while a limit chosen explicitly is probably wired up through the setter. That setter still needs a look to confirm the handler is attached and detached there, so that switching limits does not leave a duplicate or stale subscription.

In the delete routine, the fallback for the next row checks `CurrencyList` but takes `Firm.LimitCollection.First()`. That mixes two unrelated collections and can return `forDel` itself. I base the fallback on `SpecLimitCollection` and exclude `forDel`, so nothing is selected when the deleted row was the only one. Tests should cover a null firm on load, a read that throws, editing the default limit, and deleting the single or the first row.